The masking-tape mask and the transparency mask each carry their own copy of the same per-part render-texture upkeep. Both create one mask per part sized like the part's active layer, remake masks whose size changed, release extra ones, read masks back to the CPU, fill them with a colour, scan them for a texel of interest and release them on destroy. The two copies differ only in the texture name prefix, the fill colour and the texel test. They have to be kept in step by hand, and a fix to one is easily missed in the other. The wanted result is a single shared implementation, with both masks behaving exactly as they do today.

PaintMask.EnsureMasks works like this today. It gets the PaintEngine and counts its activePaintManagers, then trims maskRTs down to that count, releasing each texture it drops. For each index it takes the size of the active layer's render texture, or fallbackResolution when there is no layer or no layerManager. It skips any existing mask that is non-null and already the right size. Otherwise it creates an ARGB32 texture named "PaintMask_" plus the index, clears it to transparent black and either swaps it in or appends it. The class also has private Read, Clear and Release helpers, a ScanForTape that reads every mask and looks for any texel with r > 0, and an OnDestroy that releases everything. TransparencyMask has the same loop word for word, except that it names its textures "TransparencyMask_", fills them with white and tests a < 255.

Because the logic is duplicated, any change to how masks are sized, named, created or released has to be made twice. One real risk is a fix to the resize branch, or to release on destroy, that lands in only one class. The differences between the two are small and easy to pass in as parameters: name prefix, fill colour and texel predicate. That makes them a clean fit for one static helper that both classes call.

I will put this in a static class, PartMaskTextures, with Ensure, AnyTexel, Read, Fill and ReleaseAll public and Release private. Clear becomes Fill with an explicit colour, so PaintMask passes new Color(0, 0, 0, 0), which is the same value its Clear used. The scan takes a Func<Color32, bool>, so ScanForTape reduces to a call with px => px.r > 0. TransparencyMask's scan is replaced by px => px.a < 255. I considered a shared MonoBehaviour base class. I am not doing that because the two components differ in other ways: TransparencyMask calls Wire() first and keeps its own history. A static helper leaves each component's wider behaviour alone and shares only the texture chores. Since the helper is not a MonoBehaviour, it has to call UnityEngine.Object.Destroy explicitly.

There are edge cases where behaviour must carry over unchanged. The old code returned early when the engine was null, before touching the list. Ensure keeps that check, so a null Engine() still leaves maskRTs alone. A null activePaintManagers still counts as zero, which releases every mask. Null entries in the list still get a new texture in place and are still skipped during the scan. Read still returns a texture the caller owns, and the blend code in PaintMask destroys those copies as it did before. A mask that already has the right size keeps its contents and is not refilled. The predicate now runs as a delegate call on every texel, which costs a little compared with the inline test. It is the same full CPU readback either way, so I am not concerned.

Apart from the two mask classes, I still need to check whether anything else in the project calls their old private helpers by name. Those helpers were private, so probably nothing does, but DestroyAll and the remaining uses of GetMaskRTByIndex in PaintMask should be confirmed to still compile.

For tests, I want to check the following. After Ensure, the list length matches the manager count. Each mask has the layer's size or the fallback size, and the name prefix as given. A new mask reads back as the fill colour: transparent black for tape, white for transparency. Changing a layer's size remakes only that index, while the other masks keep their contents. Reducing the manager count releases the trailing masks. On fresh masks, AnyTexel returns false for both predicates, and it flips to true once a single texel is painted. ReleaseAll leaves the list empty.